When an electron is dragged from one slot to a different free slot, the slot it leaves is never released and stays occupied. When it is dragged off all slots, the old slot is released but still counted as held. Each slot should be freed exactly once when the electron leaves it.

While dragging, if Sink.HasSome, the code calls Removed on the held sink only when Sink.Map(v => v == hitSink) is true. That means it frees the slot only when the same slot is hit again, which is backwards. Moving to a different slot leaves the old one occupied, and re-hitting the current slot wrongly frees it. I flip the test to v != hitSink so the previous slot is released only when the electron moves on to another one.

In the no-free-slot branch, Removed is called and the phone may vibrate, but Sink keeps its value. So the next frame over empty space probably calls Removed again and vibrates again, and a later hit compares against a stale sink. I set Sink to Option<ElectronSink>.None after releasing so the release happens once. I still need to check whether ElectronSink.Removed tolerates an electron it no longer holds. Tests should cover three cases: moving between two slots frees the first, hovering the same slot keeps it, and dragging over empty space triggers Removed and vibration a single time.